When the first segment of a closed ring is removed and the last segment is re-ended, the ring does not always close at the right point. The re-ended line or arc should end where the next leg after the evaluated leg begins, so the resulting geometry stays continuous.

In this branch a copy of the current leg goes into tempLeg: a Line with its StartPnt taken from CurLeg, or an Arc copied from CurLeg.Arc. Its EndPnt is then set to _ReturnLeg.LegStartPnt. The comment says the last segment is re-ended "at the new start point to close the ring without the removed first segment." That new start is the leg that follows the removed one, which is _EvalLeg.Next. _ReturnLeg probably points at some other leg at this stage, so the ring closes at the wrong point and leaves a gap or overlap. I'll point both the line and the arc end at _EvalLeg.Next.LegStartPnt so the two stay consistent.

Edge cases: _EvalLeg.Next must not be null here, and in a ring it should wrap, though I still need to check how the list is linked. For arcs, moving only EndPnt may leave the center and radius inconsistent. That was already true before and is worth a look. A test should remove the first segment of a small closed ring built from lines and from an arc. It should then check that the last segment's end equals the new first leg's start.